The Google Cloud Print enable check only works as an AJAX call that returns JSON. Opening it in a browser gives the user nothing useful. There is no page that tells the administrator whether the stored settings can be enabled, sends them to Google's consent page, and lets them paste back the code it returns. It should be a normal page that does all three and links back to the secure settings.

Right now `GoogleEnableAsync` is marked `[HttpGet]` and `[AjaxOnly]`. It loads the settings and runs `_googleService.ValidateAsync`, but never calls `EnableAsync`. It then returns a `Json` object with `success`, `enabled` and `validateResult`, using `JsonRequestBehavior.DenyGet`. On a GET action, MVC's `JsonResult` probably rejects that combination outright, and `[AjaxOnly]` keeps out direct navigation anyway. The consent step also needs somewhere for the user to paste the code. So I am not switching to `AllowGet`. I am dropping `[AjaxOnly]` and returning the `GoogleEnable` view, with a view model whose `AuthorizationUrl` comes from `_googleService.GetAuthorizationUrl()`. That page's form posts to the existing POST action. The validation result becomes a `TempData["Message"]`. On success it names `model.AuthUserEmail`. On failure it joins the error messages with spaces and appends the consent URL, so the user still has a way forward. An empty or missing email would read oddly in the success text, so that case still needs a look. I am also adding `Index`, which redirects to `Edit`, so the page's link back to the controller root lands on the settings.

Other pieces have to come along. The view itself is needed. The view model needs a password-style code field that maps onto `AuthorizationCode`, and the page needs the WebControls script path from `BundleConfig`, which the precompiled views must be able to resolve. A test should pin down four things. A plain GET returns the `GoogleEnable` view with the service's authorization URL. The message matches each validation branch. `EnableAsync` is never called. `Index` redirects to `Edit`.